The "Create archive" dialog asks the user to choose a format and a destination, but it gives no idea how much will be packed. Nobody can tell whether the selection is a few files or a huge tree before they confirm. While the dialog is open, it should show an estimate of what will be packed. The estimate must not freeze the window. It should stop when the dialog closes, and it should say so plainly when the measurement fails.

Right now MainWindow builds an ArchiveCreationDialog and awaits vm.Dialogs.ShowCustomAsync. It returns early unless the answer is true and the dialog has a Selection, and after that it runs ReviewSources on a worker thread. Nothing measures the sources before the user commits. I want the measuring to run while the dialog is visible. It should not run on the UI thread before the dialog appears, because walking a large tree on the UI thread would stall the window. I also shouldn't wait for the measurement to finish before showing the dialog. So I capture the roots as pairs of FileSystemPath and IsContainer, plus folder.Path, and start PackEstimate.Measure on Task.Run with a CancellationTokenSource. Its continuation goes back to the UI through TaskScheduler.FromCurrentSynchronizationContext. On success it calls dialog.SetEstimate. On failure it shows a short message through ShowEstimate, unless the failure came from our own cancellation.

Once ShowCustomAsync returns, I cancel the token whatever the answer was. That way a dismissed dialog doesn't leave a walk running, and a cancelled task doesn't produce a misleading error. The continuation can still fire after the dialog has gone. I need to check that SetEstimate and ShowEstimate on a closed or disposed dialog are harmless. Measure also has to honour the token and not just take it. Tests should cover three things. The estimate reflects files inside containers as well as single files. Cancellation stops the walk. A failing root gives the message and not an exception.